The C# scripts mix indentation styles: this generic singleton base class and several scripts built on it use tab characters, while the wanted convention is four spaces. This makes diffs noisy and editor display inconsistent. The files should be reindented to four spaces, with no change in behaviour.

SingletonMonoBehaviour<T> keeps a static instance. On first access to Instance it fills that field with FindObjectOfType. If nothing is found, it logs an error naming the type followed by "is nothing". All of this is indented with tabs. Purchaser, DropItemDialogScript and the BattleTests fixture are indented the same way, so the fix has to cover all of them together rather than this one class. Otherwise the tab/space mix just moves somewhere else.

I only want to touch whitespace. It is tempting to tidy the missing space in the error message, or to swap in a generic FindObjectOfType<T>, but either would change output or behaviour in a pure reformat. The lookup, the null check and the log text stay exactly as they are. No test asserts on indentation, so the check is that the project still compiles. After that, the existing play-mode tests, such as BattleTests, should run as before. Purchaser's Awake, which compares itself against Instance, should still behave the same.